The command groups for compound edits (deleting several objects, selecting several objects, changing an object's type, replacing a child) are still written against the old data-object and command interfaces, so they no longer fit the current library. These groups need to work with the present data-object model and command manager again. Each one should still record all its steps as a single undoable unit, roll back completely when any step fails, and always close the unit. Otherwise multi-step edits either break or leave the model half-changed.

Each group's Execute opens a series through CMain.CommandWarning with the window of the root object. It runs DoExecute, and on failure it asks the root for GetSeriesLength and calls CancelCommandsBackTo. It then calls EndCommandSeries either way. The constructors and DoExecute bodies reach the model through accessor methods: GetRootDataObj, GetByFullName, GetParent, GetName, GetNum, GetFlags, GetSubByName, GetIsOutputDefino and GetOutputDefino. Type names come from CLib.GetTypeInfo on the root's fLib, and the added object is read from MainCommandObjIdentName. None of this matches the current CDataObj. That class now exposes RootDataObj, Parent, Name, Index, Flags, HasCaption and Caption as properties. It looks objects up with GetObj and SubObj, and it routes commands through a CommandManager.

I want to move every group onto the current surface rather than bring back the old methods as wrappers. Series handling goes to CommandManager: StartGroupCmd with the caption and the select-warning setting, GetUndoCount and UndoCmd for rollback, and EndGroupCmd in both paths so the group is always closed. Before I rely on the rollback, I need to check what GetUndoCount returns while a group is open. The rollback should undo only the steps of this group and must not reach past its start. For type names I'll use the root's DataObjManager.GetTransTypeNameFromType instead of going through fLib. In the change-type group, the new object comes from the add command's NewSubObj.

Several other places have to move in step. SetSelect currently returns nothing, yet the select group tests its result against null to detect failure. So SetSelect must return the select command it ran, or null, the same way DeleteAll already does. The raw state change moves into a setter on Selected that keeps the tree-wide notification. The picker, which clears old selections directly, should use that setter so it does not push undo commands for each one. The change-type group asks for the Src and Obj values of CLng.EDest, so the enum needs those two members. The group also carries IsSaveChildObjects over to the new object, so writing should honour FIsSaveChildObjects in the branch that writes child objects.

The groups deliberately keep full names, not references, and look each object up again when they run. In the delete and select groups a name that no longer resolves is skipped rather than treated as failure, and that stays. The select group removes the main object from the caller's list so it appears only once. In the replace group, a missing child still means no flags and index 0. When the child is found, its flags and index are carried over before it is deleted. NewDataObj in the change-type group stays null if the group fails before the add succeeds.

In the change-type group, the rename swaps the translated source-type word for the new type's word only when the name contains it. It also preserves the caption, index, flags and the save-children setting. These are the behaviours most likely to shift when the lookups change, so I'll compare each property carefully.

Tests should cover several cases. A delete group where one DeleteAll fails should leave the model exactly as before, and the group must be closed afterwards. A select group should set every listed object and produce a single undo step. A change-type group on an object named after its old type should end up with the new type's word, the same index, flags, caption and save-children flag, and a non-null NewDataObj. A replace group should preserve flags and index when the child exists and use None and 0 when it does not. Clearing selection through the picker should not add entries to the undo history.